The game's test classes (character state, stage, and game mode tests, among others) each carry their own copy of the same fake back end, plus their own routine to start the app and load the game. The copies already drift apart: the game mode tests use real audio while the others are silent. These tests all touch state the game keeps once per process: App, loaded assets, script globals, sound and music players. The test runner may run the classes at the same time, so they can race. I want one shared harness that loads the game once per process, and these tests kept from running concurrently.

Today CharacterStateTests holds a whole private back end: FakeBitmap, FakeSurface, FakeDisplay, FakePlayback, FakeSound, FakeAudio, FakeCore and a Listener that closes the app on its first update. It also has a static LoadGame. That method runs App on the fake core. It then bails out if its own mGameLoaded flag is set, or if Assets.INDEX_SOURCE is already closed. Otherwise it sets up SoundPlayer and MusicPlayer in fake mode, builds the main UI skin, loads assets through Assets, and loads scripts and final assets through Program. StageTests and GameModeTests hold near-identical copies. The GameModeTests copy differs: it brings in OpenTK's OTKAudioEngine instead of silent audio.

The flag tells me where the trouble lies. Each class's mGameLoaded only knows about its own class. Cross-class detection hangs on the side effect that the index source closes once assets are loaded, as the comment says, "here or by another test class". That works only if loads never overlap. Nothing prevents overlap. The runner may put each class in its own collection and run them in parallel. Two classes could then both see the index source open and load at once. More broadly, they could drive the same App, GameSession, globals and players against each other mid-test.

A lock around LoadGame is the narrow fix that the guard suggests, but it isn't enough. The race isn't only in loading. Every test mutates process-wide state, for example Globals.SetGlobalString and GameSession.Inst in the Stage fixture. So the real answer is to take these tests out of parallel execution altogether. The runner offers a named collection with parallelization disabled, and that fits. I'll define it once and put [Collection(...)] on each class that touches game state. While doing that, I'll lift the duplicated fakes and LoadGame into one static host. There is then a single load-once flag, a single fake core, and one place to evolve it. The shared FakeDisplay can expose the size used for file and stream bitmaps as a field instead of a hard-coded 256 by 256, which later tests can adjust.

In this file the work is mostly deletion. The whole fake back-end region goes. The Stage constructor calls the shared LoadGame instead of the local one. The class gets the collection attribute. System.IO is only used by the fake display's Stream overload, so that using goes too. I'll leave the local DT constant for now, even though the host also defines one, to keep the edit small. StageTests and GameModeTests get the same treatment.

GameModeTests is the edge case. It chose OpenAL audio deliberately, while the others run the players in fake mode. I still need to check whether those tests depend on real audio playback. If they do, the shared host has to let them choose. Either way, loading happens once per process, so whichever class runs first sets the players up for all of them. Any class that needs different audio settings must reset them itself rather than rely on load order.

For verification, the existing tests in all three classes should pass unchanged when the whole suite runs together, and also when a single class runs alone. The single-class run proves the host loads the game from a cold start. The full run shows the once-only guard holds, and that serialising the collection removes order-dependent failures. No test needs to assert the fakes themselves; they only need to keep the game loading headless.